Parameter parsing for ZPL commands reads numeric sizes and positions through several differently named helpers on ChecksumHelper (pp, GetFloat, ConvertToFloat, EvaluateAsFloatExpression), and one of those names is unclear. Command classes should all read their float parameters through a single, clearly named helper, so parsing is consistent and easier to maintain.

This command parses height from cmdParams[1] and width from cmdParams[2]. Each parameter is read only when it exists and is not blank, is passed to ChecksumHelper.pp along with the current value and true, and the result goes through Math.Abs. The other command classes do the same job through pp, GetFloat, ConvertToFloat or EvaluateAsFloatExpression. All of them take the same arguments: text, fallback value and a boolean. What each one does with that boolean still needs a look. Probably they all do the same thing, but I should confirm that before merging them into one. Having several names makes parsing look inconsistent when it probably isn't, and pp says nothing about its purpose.

I'll route every caller through one method, ReadValueF, with the same signature, so each call site is a straight rename. The blank-parameter guards and Math.Abs wrappers stay at the call sites. The old helpers have to be merged into it or removed on the ChecksumHelper side. Tests should check that a value of -30 is stored as 30, that blank or missing parameters keep the previous value, and that unparseable text falls back to the value passed in.